The Firma account list with SadeceUretimEmriOlanlar=true stops filtering once there are 500 or more distinct account codes with production orders. At that point it returns every account that passes the other filters. The "only accounts with production orders" filter should hold at any volume.

Today the business code collects uretimEmriCariKodlari. It returns an empty list when that list is empty. It only appends the " AND [CODE] IN (...)" clause when the count is below 500. At 500 or more the filter is silently dropped and every account passing the other filters comes back. That is the opposite of what the flag promises. I will always append the full IN list. Chunking the list or moving the codes to a temp table or join may become necessary if the list grows very large, but the simple fix restores correctness now. The database's limits on a long IN list still need a look.

The test should pin this down at the threshold. I insert 500 URETIM rows whose CRKOD values ('ACIK-0'…'ACIK-499') match no account code. I give them an old Isleme_Tarihi. Then I assert the filtered Firma call still returns only "120.02". The inserted rows get deleted afterwards so other tests are unaffected.